The main-screen countdown can't be asked when it will finish, and nothing records how it formats time. The abyss box refresh countdown needs this: it must remember when its timer ends so the countdown carries on correctly once the screen is rebuilt.

UITimer today takes an end time via StartTimer, and StartIntervalTimer turns a seconds count into that end time by adding Time.realtimeSinceStartup. The end lives in endTime, but nothing outside can read it. The new abyss box manager keeps BoxInfoTime as the countdown end in realtimeSinceStartup, with 0 meaning no countdown. It needs to take that value from the timer once an interval countdown is started. A getter returning (int)endTime fits better than recomputing now plus seconds in the caller, because it gives back exactly the end the timer is using.

I am also adding a TimeShowMode enum with only Electron (hours:minutes:seconds) as the default, so the display format is spelled out and can grow later. Update's formatting probably still needs a look to confirm it matches. Endtime is truncated to int, so callers should expect second precision. A test should check that after StartIntervalTimer(n), GetTargetTime equals n plus the int start time.